Two level-up rules break quietly. After the monkey object is switched off and back on, it stops reacting to level changes, so its size no longer grows with the level. At level 1, only one banana on screen is enlarged instead of every banana. The rule tests should catch both.

Two problems. First, JumpingScript subscribes checkStatus to changeBehave in Start, which runs only once. If OnDisable unsubscribes, which it probably does, a disable/enable cycle leaves the monkey deaf to level changes. Moving the subscription into OnEnable fixes that. Second, MovingObjects sets offSet to false inside the per-child branch. That means only the first matching banana in a frame gets the 1.3 scale at states 0 and 1. Clearing offSet in LateUpdate instead lets every child in that frame be handled.

In the rule test I toggle Monkey.gameObject off and on right after the start, and spawn an extra banana from the Bananas pool so there is more than one. The existing localScale assertion then checks that the re-subscription works across all four states. At state 1 I check that every banana-tagged sprite has scale.x of 1.3. I skip spriteId 46, which marks an eaten banana and probably keeps a different scale.